The integrations tab in the cashier settings lacks two things. First, the Visma service that receipts are sent to as orders cannot be set up there at all: whether it is active, its server, its port and the default customer have to be set some other way. Second, staff cannot open a card terminal's own control panel from the till. We want both reachable from this tab: the Visma service settings saved like the others, and a key for each card terminal that is switched on which opens that terminal's control panel. Terminals that are off should show no key.

Today ISUIntegrationControl is just a list of AddSetting calls on the ISUSettingsPage base: active flags and details for the card terminals, then the Visma address, user and password. The Visma service keys VismaServiceActive, VismaSericeHost, VismaServicePort and VismaDefaultCustomer exist as settings, but nothing on the page edits them. Each terminal has a ShowControlPanel method, but no control on this page calls it.

The Visma half is simple. Four more AddSetting calls under the existing Visma ones, with the active flag as a check box, bring these settings under the page's normal load and save. I keep the key names exactly as the settings already use them, including the misspelled VismaSericeHost. Renaming it would break whatever already reads that key.

For the control panels I add a FlowLayoutPanel docked to the bottom. I set its child index to 1 so it docks in a set place among the page's other controls; I still need to check that it sits where I expect next to the save key. A small helper makes one button per terminal: it gets a name, a translated caption via Translation.Manager.Tr, and a click action. The button's Tag holds the name of the setting that turns the terminal on. Driving visibility from that Tag in an override of LoadFields is simpler than wiring each key to its check box. Visibility then comes from the saved setting with Cashier.GetSetting<bool>, so the keys match what is stored whenever the page loads. West, Paypoint, Payworks, Belrirex and Baxi go through their Cashier terminal instances. MonetPlus has no such instance that I can lean on here, so its key creates a new MonetPlus Terminal and uses the Integration.Card.MonetPlus.Enable setting. The using directives for System, Drawing, Forms and Client.Base go in with this.

Tests should cover both halves. The Belrirex key should open its control panel, and after the window is closed with its X, a second press should open it again. The Baxi key should be hidden while Baxi is off. In the Baxi test, the panel opens on the terminal's own thread, and the window should be locked while it is open and usable again after it closes. The Visma test should set the service fields on the tab, press btnSave, and then check that a completed receipt still reaches Visma as an order. Since a demo licence hides the settings view's own tab, the test helper builds the tab by itself and puts it into the view.